The manager registry carries a RemoveManager method that probably nothing in the game uses any more. It is dead surface that also destroys objects as a side effect. Lookups should keep working, and managers whose GameObject is destroyed should still come back as null.

GetManager looks up typeName in m_Managers and returns null when the name is missing. If the entry is a Unity Object that compares equal to null, meaning its GameObject was destroyed, it removes the entry and returns null. Otherwise it returns the manager cast to T. RemoveManager drops the entry and, for a Unity Object, also calls Object.Destroy on it. Because GetManager already cleans up destroyed managers lazily on lookup, nobody needs to call an explicit remove just to keep the registry consistent. I'd rather delete RemoveManager than keep an unused method that destroys components. The cleanup stays in the one place where it already happens.

Before deleting it, I still need to search for callers, including Lua bindings that might reach it by name. The compiler will flag any C# caller. I'll also shorten the comment in GetManager so it says only that a destroyed GameObject's manager is dropped, without listing particular causes. A test should pin down three things: a destroyed manager yields null and its entry is removed, a live manager is returned as T, and a plain non-Unity manager is returned unchanged.